When the modulator driver amplifier never answers a defaults read, the control panel freezes indefinitely. A wait cursor shows and no messages are handled. The wait should give up after a bounded time, 20 seconds, so the window becomes responsive again instead of hanging forever.

Right now the method clears nothing itself. It swaps in the wait cursor, then spins in `while (!modulatorDriverAmp.DriverAmpDefaultsRead)` with 20 ms sleeps on the UI thread. The flag is set true again only elsewhere, probably by the thread that reads the device. If that read never completes, the loop never exits, the cursor is never restored and the window stays dead. The constructor of the related form has the same unbounded loop, so I am bounding both identically.

I keep the polling shape and turn it into a counted `for` loop that adds 20 to `waited` per sleep and stops at 20000, about 20 seconds. That is simpler than moving to an event or async wait, which would restructure the threading. After a timeout the cursor is still restored, but the limits are probably the ones last read, not fresh ones. That stale state needs a look by callers. A test should check that an unset flag returns after roughly 20 seconds and that a flag set early ends the wait promptly.